The Mintsoft plugin's `MintsoftManager` no longer builds. Its partial-class files disagree with each other. The upload, tracking and stock code calls helper methods by names and argument orders that do not match their declarations. It also uses single-letter fields whose purpose is unclear, and it expects tuple element names that the order-search helper does not return.

I want every part of the class to agree again so the plugin compiles. The upload, despatch, tracking, cancellation and stock flows should work as intended, and the concurrency guards should be clearly named. A one-off manual upload must not run at the same time as the scheduled upload run.

The upload path in this file does several things. It guards the billing-address check with a dictionary called `d`. It serialises the upload run with a semaphore called `a`. It also calls three helpers: `PrepareOrderRequestAsync`, `FindExistingOrderAsync(settings, order, number)` and `LinkUploadedOrderAsync(record, order, settings, …)`. The order search that the rest of the class actually declares is `FindMintsoftOrderIdAsync(settings, orderNumber, order)`, and its parameters come in a different order. That method returns a tuple named `(orderId, error)`, but this file reads `verification.MintsoftOrderId`. The sibling files have the same problem. Tracking uses `b`, stock uses `c`, and the single-order upload uses `_uploadGate`. So the pieces of one partial class were written against different vocabularies, and the class cannot compile as a whole.

I want to fix this by aligning the callers with the members the class already declares, not by adding shims. Here the callers are `CreateNewOrderAsync`, `FindMintsoftOrderIdAsync` and `SendOrderTomWMSAfterUploadAsync`. The alternative would be wrapper methods under the old names. That would leave two names for each operation and invite the same drift again. The one place I change a declaration is the search helper's tuple element names, which become `MintsoftOrderId` and `Error`. Call sites that deconstruct positionally are unaffected, and the one call site that reads by member name then works.

For the locks, I replace the letters with `_lockCron`, `_lockManual` and `_lockStock`, and `d` becomes `_loggedWarnings`. Their declarations probably live in the main partial file, and I still need to check there that they exist with those types. One choice here changes behaviour. The single-order upload currently waits on `_uploadGate`, and I point it at `_lockCron`, the same semaphore the batch upload run takes. That makes a manual upload and a scheduled upload mutually exclusive, so the same order cannot be searched for and created twice at once. The manual path still waits `MintsoftDefaults.ManualRunWait` before it reports busy, so a quick scheduled run will not bounce the user.

There are edge cases in the argument reordering. `SendOrderTomWMSAfterUploadAsync` takes the order first, then settings, then the record. The Mintsoft order id, the optional status, the note and the response details follow in the same order as before. I need to confirm that the positional meaning of those trailing arguments matches its declaration, because a status and a note swapped there would still compile if the types allowed it. The stock call `SyncStockLevelsAsync` likewise takes the product and combination id sets in reverse order, and it has the same risk. The billing-address guard keeps its rule: the account is marked once a response is either successful or a 404.

Other fixes follow from the same alignment. The despatch path calls `SyncOrderAsync` with its declared argument order. After a despatch is applied cleanly, it marks the record `Despatched`, fills `DespatchedOnUtc` only if it is empty, and saves the record. Otherwise nothing moves the record out of its waiting state. `MintsoftLogLevel.Info` becomes `Information`. I also drop the `using` directives that no file references any more. Some of them may be covered by global usings, so the build is the check there.

Tests should pin down several behaviours. An order already present in Mintsoft gets linked rather than created again. A "depleted" or "in stock" error triggers a second search and links the order if it is found. A manual single upload during a scheduled run returns the busy message after the wait. The billing-address check runs only once per account key. A successful despatch sync leaves the record in `Despatched` with a timestamp, and a second sync keeps the first timestamp.